The generated property on the service side of the StateHasStateHasAService relationship has its two roles reversed. Reading the property does not return the linked StateHasState. Setting it builds or removes links with the roles swapped, so the model ends up with links pointing the wrong way. The property should get and set the counterpart StateHasState correctly, as a 1:1 relationship, so that navigating and editing the model stays consistent from both ends.

The getter calls GetCounterpartRolePlayer with StateHasStateMetaRoleGuid as the source role and ServiceMetaRoleGuid as the target. This element plays the service role, though, so the lookup starts from the wrong side. The setter has the same inversion. It collects existing links via GetElementLinks(StateHasStateMetaRoleGuid) and resolves the counterpart role info from ServiceMetaRoleGuid. When it creates a new link, it assigns value to the service role and this to the StateHasState role. The fix is to swap the two GUIDs consistently in all four places. The element then looks up and removes links from its own role (the service role) and compares against the StateHasState counterpart. A new link puts this in ServiceMetaRoleGuid and value in StateHasStateMetaRoleGuid. Swapping only the link creation would leave the removal path and the creation path disagreeing. The result would be duplicate or orphaned links.

The 1:1 assumption (the Debug.Assert that at most one link exists) and the null-on-no-counterpart behaviour stay the same. A test should set the property, read it back, and check that the StateHasState side navigates to this element. Reassigning to a different state should leave a single link. Setting to null should probably remove the link. Related generated code on the other end may need a look for the same inversion.